The test where a small dense network learns a sum and reloads it from its weights file uses a narrow hidden layer of 8 units. It should train reliably enough that its prediction range checks pass every time, so the hidden layer should be widened.

The test builds an input of 2, a ReLU hidden DenseLayer of 8 units and a single-unit output, then trains with Adam at 0.01. It checks that predictions for the probe fall in 0.4–0.6 and 0.6–0.8, and it pins the layer description. With only 8 ReLU units, units that stop activating can leave too little capacity, so the fit is probably marginal and the range checks can miss. I'd rather widen the hidden layer to 16 than loosen the bounds or raise the learning rate. Looser bounds would weaken what the test proves, and a higher rate on Adam could make training less stable.

The description assertion has to follow the new width, so it becomes "Input_1:2,Dense_1:16,Dense_2:1". The agent tests in the related file get the same kind of widening: 8 to 16 for classification and 16 to 32 for regression. The classification test also swaps one of its new points. The weight-file save and reload part stays as it is. The test should still pin the two prediction ranges and the description string.